The map view's Loaded handler spells out full namespaces for a couple of ArcGIS types, while the rest of the code uses short names. This makes the label sample noisier to read. It should use the short names consistently, with no change in behaviour.

In MyMapView_Loaded, the extent is built with a fully qualified Esri.ArcGISRuntime.Geometry.Envelope constructor. Yet on the same line the variable is declared as plain Envelope, and MapPoint, GeometryEngine and SpatialReferences also appear unqualified. The label's TextSymbol is unqualified too, but its Font is set with a fully qualified Esri.ArcGISRuntime.Symbology.SymbolFont. The qualifiers add nothing. The unqualified Envelope declaration shows the Geometry namespace already resolves. The bare TextSymbol strongly suggests Symbology is imported as well, though I should confirm the using directives before relying on that.

I'm dropping the prefixes rather than adding aliases, because the namespaces are already in use. The types stay the same, so the extent, the ten points and the Arial 14 label font behave as before. The one risk is that another imported namespace also defines a SymbolFont or Envelope, which would make the name ambiguous. Compiling is the real check, and a quick run should show labels rendering unchanged.